The local-model module's code still carries the long `LocalMind` prefix. It appears in the `BRINOTRO.LocalMind.*` namespaces and in the core types: the service facade, config, config store, paths helper, endpoint, toast and state. We want the code-level prefix shortened to `LocMind` across the module so that namespaces and type names are consistent and shorter to reference from the UI and other callers.

Nothing a user sees or has stored should change. The product name in messages, the diagnostics header, saved config, the model library and encrypted secrets must all keep working as they do today.

The facade at the centre of this is `LocalMindService`, a sealed singleton exposed through a `Lazy<LocalMindService>`. It works with several other types: `LocalMindConfig` and `LocalMindConfigStore` for settings, `LocalMindPaths` for directories and file-name sanitising, `LocalMindEndpoint` for the server address, `LocalMindToast` for notifications, and `LocalMindState` for refining the server status. All of them live under `BRINOTRO.LocalMind.*` namespaces such as Core, Hardware, Models, Persona, Recommend, Runtime, Security, Server and UI. The goal is purely about naming: the code prefix becomes `LocMind` everywhere. Behaviour should stay identical.

I am doing a straight rename rather than keeping the old names alive through using-aliases or thin forwarding types. As far as I can tell, every caller lives inside this module: the view model, `DownloadManager`, `ModelLibrary` and `SecretStore` all reach these types directly. A parallel set of old names would only leave two spellings in the codebase. So I change each file-scoped namespace declaration, each using directive, and each type reference: `Instance`, `Config`, `Endpoint`, the `EndpointChanged` and `Toast` events, and the return types of `StartModelAsync` and `RestartServerAsync`. The static calls on the paths helper change too, among them `Ensure`, `SafeFileName`, `IsUnder`, `Expand`, `OpenFolder`, `RevealFile`, `RuntimeRoot`, `LogsDir` and `ConfigFile`. The view model class itself keeps its `LocalMindViewModel` name in this pass, and that is fine because only its namespace and references move.

The real risk is touching strings that only look like identifiers. `SecretStore` derives its DPAPI entropy from the literal "BRINOTRO.LocalMind.v1". If that changed, every existing api-key and HF token file would stop decrypting. So that literal stays exactly as it is, even though the namespace around it changes. The same goes for the diagnostics header "BRINOTRO LocalMind 诊断" and the `<summary>` comments that mention LocalMind. Those are product wording, not code names. I also need to check that the directory and file names produced inside the paths helper do not change. Otherwise the config, the library index and the secrets directory would move, and existing users would appear to start fresh. Probably those strings are independent of the type name, but I want to confirm that.

The rest of the service's logic must come through unchanged. That covers the `ModelMissing` refinement into `RuntimeMissing` or `Stopped`, the check that a download target stays under the models root, and the deferred network rebuild in `SaveConfigAsync` while downloads are active. Only the type names in those expressions differ.

Outside the C# files, anything that names these types by namespace string needs a look. XAML `clr-namespace` mappings are the likely case, along with any resource keys, reflection or serialization type names. The project's root namespace or assembly settings may also refer to the old prefix. Files I have not opened yet, such as the Server and Runtime types, have to follow the same rename or the build breaks.

For verification, the main check is a clean build with no remaining `BRINOTRO.LocalMind` namespace references. At runtime, I want four things confirmed. First, a previously saved api key and HF token still load through `SecretStore`. Second, an existing config and library index are still found and read. Third, `GetStatus` still reports `RuntimeMissing` or `Stopped` in the same situations as before. Fourth, toasts still reach the view model through `OnServiceToast`.